When the server sends back schedule details whose response message is null, loading them crashes instead of showing the generic error alert. After any exception on that load path, the loading dialog also stays on screen. Both paths should fail cleanly and leave no stuck dialog.

The check on scheduleDetailsFromServer already handles a null response object. But when the object is non-null and its ResponseMessage is null, calling ToLower on it throws. The comment above that check says a null message should go to the generic error alert, and the branch inside already tests string.IsNullOrEmpty on the message. So the intent is clear; only the comparison is wrong. A null-conditional on ResponseMessage makes the comparison yield null, which is not equal to the lowered SUCCESS_STATUS_CODE, so the code drops into the error branch as the comment describes. I prefer this over an extra explicit null test because it keeps the single condition in place.

In the catch block, only the progress bar is hidden, on the main thread. The UserDialogs loading dialog shown earlier stays up. I'll call UserDialogs.Instance.HideLoading inside the same BeginInvokeOnMainThread and update the comment. Tests should cover a response with a null message, which should show the generic alert, and a thrown exception, after which the loading dialog should be dismissed.